For this bank, asking for the descriptions of a return's occurrence codes throws NotSupportedException. Callers reading payroll returns need readable descriptions for every code in the occurrence field so they can show users why a record was accepted or rejected.

Right now Descricao_Ocorrencias_Arq_Retorno sits in the "Membros não suportados" region and throws NotSupportedException. Yet this class already has Retorna_Ocorrencias, which maps one code to its description. The occurrence field in a return is a run of two-character codes, so the only missing piece is splitting that field and joining the results. I'll implement the method next to the existing code, outside the unsupported region, and drop the throwing member so the interface is still implemented once.

I trim the input first. Then I step through it two characters at a time, stopping while i + 2 <= Length, so an odd trailing character is ignored rather than throwing. I join the descriptions with " ; " to match how the payroll return reader joins them. An empty or all-blank field gives an empty string. A null input would throw on Trim, and I think that is acceptable. Tests should check a single code, several codes with separators and surrounding spaces, an odd length, and empty input.